The level scene has several input and drawing glitches. Clicking a menu-bar button while a drag is in progress leaves a stale drag start behind. Clicking left of or above the map's origin picks the wrong tile, because negative coordinates round toward zero. In ghost/replay mode, fire is drawn using the live player's section rather than the ghost's. All three should behave correctly.

Both click handlers branch on GetMenuButtonClicked(). When it returns a button, one path calls MenuClicked and the other simply returns. Neither clears startPoint. The next branch treats a non-null startPoint as an ongoing drag even when the mouse is over the menu bar, so a half-started drag can resume after a menu click. I'll set startPoint to null in both menu branches. That needs braces around the single-statement if bodies. Clearing it in the branch is simpler than adding menu checks to the drag logic.

The tile lookup builds a Location from (corner.Position.X + x) / 32. Integer division truncates toward zero, so -1..-31 all map to tile 0 rather than -1. I'll divide as double and use Math.Floor, then cast back to int, so negative offsets land in the correct tile. The existing 0..19 bounds check on Y stays as it is.

In the ghost fire loop, the X range already comes from GhostPlayer.Location, but the Location passed to DrawFire uses Player.Location.Section. If the ghost is in a different section, the fire is drawn in the wrong section, so it should use GhostPlayer's section.

Tests should check:
- a click at an offset like -1 resolves to tile -1;
- startPoint is null after any menu-button click.